Serializing a log-filter "set" message is broken in two ways. In a 64-bit process, building the message can fail because the write pointer's address is handled as a 32-bit value. Log-type filters are also encoded with the wrong per-entry layout, because the check that picks the layout looks for the wrong filter type. The message should build correctly on 64-bit hosts. Each filter entry should use the layout for its declared type. The header count and reserved fields should match their real sizes. The file also needs to compile now that the native proxy types live in a different namespace.

Right now the message writes a header (`cmd`, `type`, `num`, `reserved`) and then loops over `info.info.num` entries. It picks the entry struct by comparing `info.info.type` with `DCP_LOGFILTER_TYPE.OPERATION`. If they match, it casts the entry to `dcp_log_filter_data` and writes only a network-order `code`. Otherwise it writes a struct that carries `reserved` and `sysmask`. That pairing looks inverted. The `dcp_log_filter_data` path belongs to the `LOG` type, so log filters are probably sent with the wrong shape, and operation filters go down the simple path. I'm changing the condition to `LOG` instead of reshuffling the branch bodies. That keeps the cast and the struct together.

Every step that advances the pointer does `ptr.ToInt32() + bytesWritten`. On a 64-bit process, `ToInt32` throws once the address doesn't fit in 32 bits, and it can't represent such an address anyway. I'm switching to `ToInt64`, the same change the other message classes are getting. Moving to `IntPtr` addition would also work, but keeping the existing pattern keeps the files consistent.

The related message files now refer to `ComProxyNative` without importing `BELNEZO.Communication.NativeProxy`, and one of them names it as `BELNEZO.Communication.ComProxyNative`. So I'm dropping that `using` here too. In the header, `num` and `reserved` are currently cast to `ushort`. The relocated struct probably declares them as `byte`, so those casts become `(byte)`. The writer still needs a check that the header packs to the size the device expects.

A test should pin down three things. A `LOG` filter with a few entries serializes to header bytes followed by big-endian `code` values. An operation filter writes `reserved` and `sysmask` in network order. Both succeed in a 64-bit process with `num` at zero and at several entries.